The repository-paths window names its Loaded handler OptionsMainView_Loaded, a name left over from another view. Other views carry the same kind of leftover names. This misleads anyone reading or searching the code. Each handler should be named after the view it belongs to, with no change in behaviour.

In ConfigurationPathsView, the constructor subscribes OptionsMainView_Loaded to Loaded before InitializeComponent. The handler calls ViewLoaded on the ConfigurationPathsViewModel data context and then unsubscribes itself, so it runs once. That logic is fine. The only problem is the name, which points at an options window. When several views share handler names like OptionsMainView_Loaded or MainView_Loaded, searching for a view's load logic gives misleading results. I'm renaming the method to ConfigurationPathsView_Loaded, following the ViewName_Event pattern, and doing the same in the sibling views (SelectItemWithListView, GetIntValue) for consistency.

The subscribe, the unsubscribe and the method name all have to change together. If the unsubscribe still names the old method, the build breaks, or the handler never detaches. I should check that no XAML wires Loaded to the old name. No behaviour changes, so a build plus a check that ViewLoaded still fires exactly once per window is enough.